Across the project, many scripts declare a variable as null, or fill it with a throwaway array, only to overwrite it on the very next line. In simpleBezierPatch2, MakeCurve and UpdateCurve do this for the control-point array, the curve buffer and the VectorLine, and the indentation there is inconsistent too. The noise makes the code harder to read and suggests allocations that never matter. The code should read cleanly and behave exactly as it does now.

In MakeCurve, linePoints, curvePoints and lineLV are each declared as null and then assigned on the next line. The assignment lines also carry odd whitespace that mixes tabs and spaces. UpdateCurve does the same with linePoints. None of the nulls is ever read, so the split is noise and nothing more. The result is four anchor and control positions, a buffer of segments + 1 points, and a continuous VectorLine that MakeCurveInLine fills.

My fix is to merge each declaration with its assignment and bring the indentation into line. I will keep the comment about segments + 1 points beside the VectorLine construction. I will leave the MakeCurveInLine, ObjectSetup and SetLayer calls alone. I could also pass the transform positions straight into MakeCurveInLine and drop linePoints. I won't, because it would change more than the cleanup needs, and the named array makes the order of anchors and controls easy to follow.

The same pattern shows up in simpleBezierPatch's MakeCurve and in the scripts that allocate a sized array just before assigning a shared one, such as offset, enemyPositions and viewLinePoints. Those need the same treatment so the project stays consistent. Those later assignments share the source arrays by reference, and that is already how the code behaves, so dropping the dead allocations changes nothing. There is no edge case here because nothing is null-checked between the two steps. A test should confirm that MakeCurve still builds a line of segments + 1 points through the same control points, and that UpdateCurve still reshapes an existing line when the objects move.